The all-prices table cannot get what it needs from the volume statistics facade. It has no way to read a level's buy and sell shares, or the shares of trades above a given size ("big" trades). It cannot read the open interest summed over the trades either. It also cannot collect per-price statistics over a chosen time range of bars, rounded to a price step. The table should be able to show these figures through the same facade the other panels use.

The facade in the Charting namespace already wraps a VolumeStatistics instance `s` for per-level figures, such as GetVolumePercent and GetDeltaPercentOfTotal. It also exposes static helpers like RoundToStep and GroupLevels that forward to VolumeStatistics. The all-prices panel, whose row item uses VolumeStatistics under the alias PriceLevelInfo, needs names this wrapper lacks. I'm adding thin pass-throughs that keep the facade as the single access point rather than having the panel reach into VolumeStatistics directly: GetBuyVolumePercent and GetSellVolumePercent, the three "big" variants taking an amount, and an OpenInterest property. Each forwards to the matching VolumeStatistics member: BuyPercent, SellPercent, PercentAbove, BuyPercentAbove, SellPercentAbove and OpenInterestSum.

For the table itself I'm adding a static CollectPrices. It takes the bar collection, a from and to time, and a step, and forwards to a BuildProfile overload with those arguments. GroupLevels needs an existing total plus a rounding mode and max, so it doesn't fit building straight from bars over a time range. I still need to check that the IBarCollection overload of BuildProfile and the PercentAbove family exist on VolumeStatistics with these signatures. I also need to check how the time bounds are treated at the edges. A test should pin down that each wrapper returns exactly its underlying value. It should also check that CollectPrices matches BuildProfile for the same range and step.